The pointer-to-void helpers in Module1, such as AcfHandleAsVoid, EditInfoAsVoid, ByteVectorAsVoid, AhlAsVoid and ImageMetadataAsVoid, each return their typed pointer with an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so the casts add nothing and show up as redundant-cast noise. The wanted outcome is that these helpers return the pointer directly, with exactly the same behavior. The aim is to keep this interop layer consistent with the cast cleanup going on elsewhere and easier to read.

Every *AsVoid helper in this file takes a typed pointer, such as std.acf**, Layout.EditInfo*, std.ByteVector*, Layout.ExtLayerInfo*, std.ahl*, Layout.AdjustmentLayer*, Layout.ImageLayer*, Layout.ImageMetadata* or Layout.EffectParametersContext*. Each one returns it through an explicit (void*) cast. In C#, every pointer type converts implicitly to void*, including a pointer-to-pointer like std.acf**. So the cast has no effect on the compiled result, and the value passed in goes out unchanged.

I plan to return _It directly in each of these helpers and leave the signatures alone, so callers see no difference. The same cleanup is happening next to this. Other Null* helpers drop their typed casts on null, because null converts to the declared pointer return type without help. A handle accessor also starts calling ReadParameter where it used ReadBiuParameter, which probably means that helper was renamed, and the rename needs a look wherever it is declared. I am keeping these helpers rather than inlining them at their call sites. That would be a bigger change, and the helpers may still matter for how callers are structured. I am not touching casts that actually change the type, such as the (IParameterHolder*) cast on pPtr, because those are needed.

There are no edge cases here: a null or dangling pointer goes through the same way with or without the cast. The only risk is that the build stops compiling, which it will not, given the implicit conversion. If a test exists, it should check that each *AsVoid helper returns the same address it was given, including null.